A kill hint in the battle HUD's kill feed never appears for some attackers. ShowFightingUI uses a template lookup that can miss the attacker's role template, so it returns early. Each kill should produce an entry the feed can show.

Right now ShowFightingUI gets the attacker's template through DataTemplateManager<ushort, RoleTemplate>.Instance.GetDataTemplate(attackTemplateId, false). When that returns null, the method bails out and no entry is queued in mFightingDatas. Role templates probably come through RoleTemplateManager, which the rest of the game uses and whose init factory the new HUD tests set up. So I switch to RoleTemplateManager.Instance.FindRoleTemplate(attackTemplateId) and cast it to RoleTemplate. I keep the null check, because an unknown id or a template of another type should still skip the entry rather than throw.

The queued data also leaves AssistsHeaderIconIds unset. Whatever draws the feed would then hit a null list when it walks the assist heads. I set it to an empty List<Guid> for every entry. A test should push a kill hint for hero 1005 and check that it shows in FightingShowGrid and then goes away.